The routine in VoxelObject that splits a voxel object's blocks into connected groups and then calls SeparateChunks is very hard to read. Its locals have meaningless names such as num, num2…num15, flag, flag2, flag3 and array, so it is hard to tell group counts, neighbour indices and base-block counters apart. Some comments already refer to names that do not exist, such as numGroupsWithBaseBlocks, or explain the merge loop in terms of num13 and num14. Please give every local a descriptive name and make the comments match, without changing behaviour in any way.

The method scans the voxel grid in x, y, z order, the same order as the index formula i * heightTimesDepth + j * depth + k. For each non-empty block it checks only the -x, -y and -z neighbours, because only those have been visited. It flags every existing group that holds one of those neighbours, merges the flagged groups into the first one, and returns merged-away chunks to BlockGroupsCache. If nothing was flagged, it opens a new chunk, either pooled or fresh. It then adds the block to the owning chunk and checks it against baseBlocks, counting base blocks found and groups that hold at least one. Those three counts go to SeparateChunks along with 0f.

The problem is readability, not correctness. The locals carry no meaning. "num" is the group count, "num2" is the base-block array length, "num3" and "num4" are the two base-block counters, "num5" is the current block index, "num6"–"num8" are the neighbour indices, "num9" counts adjacent groups, "num11" is the target group, "num12" is the group count before this block, and "num13" and "num14" are the live and pre-merge walk positions. The comments already describe the routine in better terms. One of them names numGroupsWithBaseBlocks, which does not exist, and another explains the merge loop only through num13 and num14. Making the names and comments agree is the point of this work.

I am limiting this to renaming. The code invites bigger changes. The linear search over every block of every group for each new block could become a union-find or a label array, and the flag array is reallocated on every group-count change. But any such change risks altering group order. That order decides which chunk stays and which are split off, and it feeds the sync messages that carry a bitmask and new IDs. A pure rename keeps SeparateChunks' arguments identical in value and order, so the networking side needs no review.

Some choices need care. The old local "blocks" held one group's array and sat next to the field this.blocks. The code always wrote the field with "this.", so it compiled, but it read badly. Calling it groupBlocks, and numBlocks numGroupBlocks, removes the shadowing. The neighbour flags become hasXNeighbour, hasYNeighbour and hasZNeighbour to match the existing comment about wrapping. num13 and num14 become liveGroupIndex and oldGroupIndex, so the comment about stepping back after RemoveAt reads naturally. I will keep the short loop counters l, m and n, since they are plain indices. I need to check that no new name collides with a field or with the noSync parameter and that everything still compiles.

The only other edit is the merge-loop comment, the one comment that names old locals; the base-block comment should now be literally true. The SeparateChunks signature and everything after the call stay as they are. Nothing else in the file needs to change, though I will probably search for other comments that mention these locals.

A test should show that behaviour is unchanged. For a few fixed grids, run the grouping before and after and compare the results. The grids should include disconnected islands, a corner where three separate arms meet, which forces a three-way merge, a block at k = 0 whose index-minus-one lands in the previous row, and objects with base blocks in some islands but not others. The number of groups, each group's block list in order, each group's base blocks, and the three counts passed to SeparateChunks should all match exactly.